The drill, laser and nuclear bomb effects each carry their own copy of the same aiming code. That code waits for the local player's next touch, swallows it so that no bullet fires under it, uses it once, and cleans up on disable or when the server announces the fire or the end. The three copies can drift apart. I want the aiming behaviour written once and shared by all three effects, with nothing changing for the player.

Today the drill effect keeps its own TouchListener. When the seat is the local one, Init creates a swallowing listener whose onTouchBegin is OnTouchBegin. That handler calls RemoveTouch and then sends the "drill" "fire" message with the aim point converted to UI percent. It launches the drill locally and returns true. RemoveTouch is also called from OnDisable, from the drill_fire handler and from the explode handler, so the listener never outlives the aim. The laser and bomb effects repeat the same listener, handler and RemoveTouch almost line for line. Only the message they send and what they do after it differ.

I'll pull the shared part into a small SkillAim class. Its Begin takes an Action<Vector2> and registers a swallowing listener. The callback ends the aim first and then hands over the point, so the one-shot rule sits in one place. End is the old RemoveTouch and does nothing when no listener is active. Each effect then holds a readonly SkillAim and passes Begin a plain OnAim that does only its own work. A base class is the other option the code suggests, but these effects already differ in fields and events, so composition is lighter. All three files change together.

I keep the order: End runs before onAim, as RemoveTouch ran before the send. That way a Launch that ends the aim again is harmless. Tests should check four things. A touch gets swallowed and produces exactly one fire message. A second touch does nothing. A remote fire or explode ends a pending aim. Disabling the effect before any touch leaves no listener behind in TouchEngine.